Several test classes for FRMPABOLL each repeat the same UI steps: starting a new invoice for a customer, reopening the window on the current database, and opening a saved document by type and number. The aim is to keep these steps in one place so that fixing or changing them touches only a single spot.

In StrumentiTest, Nuova starts an invoice by hand. It sets cbTipoDoc to "1", clicks tlbNuovo and types "1002" into edEt_conto. The class also has its own private Riapri, which builds a FRMPABOLL, calls Init with a new CLE__MENU, shows the form and pumps. DocumentiTest and RigheTest have their own NuovaFattura with the same three steps. DocumentiTest also repeats the Init and Show sequence inline. I am moving all of this into the shared Ui and Azioni modules. Apri keeps resetting the database and then delegates to a public Riapri that opens the form without a reset. A public NuovaFattura(frm, conto) handles new invoices, and ApriDoc(frm, tipo, num) opens saved documents.

For StrumentiTest, that means Nuova calls NuovaFattura(frm, "1002") and the private Riapri goes away. The remaining calls to Riapri(app) in this class should then bind to the shared one; I still need to check them. The private NuovaFattura helpers in the other classes become Fattura so they don't clash with the module-level name. In RigheTest, the enqueued No answer still has to come before the customer is typed, so it stays ahead of the NuovaFattura call. The existing tests should pass unchanged and serve as the check.